Removing an event handler from one of these event-sink wrapper classes throws a NullReferenceException if no handler has ever been added to that instance. The remove path assumes the helper list already exists, and the list is only set up by an add. Callers that tear down subscriptions defensively, or that unsubscribe on objects that were never subscribed, crash. Removing a handler that was never added should be a silent no-op in every case, also before the first add. The same should hold for the other generated wrappers with the same pattern.

Each remove accessor in this class takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` once into `num`. It walks the list looking for the helper that wraps the given delegate and removes one element before breaking. The doc comment on `remove_ColumnOrderChanged` states the assumption plainly: the list must exist, which means at least one add has run. So `m_aEventSinkHelpers` is probably created lazily in the add path. A remove on a fresh instance dereferences null on that first `Count` read. That contradicts the other half of the same comment, which promises that removing a handler that was never added leaves the connection unchanged.

The cause is the ordering between lazy creation and the remove path. Nothing guarantees a caller adds before it removes. Cleanup code that unsubscribes everything "just in case" is common, and so is disposing a wrapper whose events were never wired up. Either way the remove throws instead of doing nothing.

Two fixes suggest themselves. One is to create the list eagerly, in the constructor or at the field declaration. But the add path probably does more on first use than allocate the list, such as hooking up the underlying connection point. The `m_aEventSinkHelpers == null` state likely also means "not connected yet" to that path. Changing when the list exists could disturb that, and it would mean touching constructors in every generated wrapper. The smaller and more local fix is a null check at the top of each remove, inside the try after `Monitor.Enter`, that returns early. An early return inside the try still runs the finally, so the monitor is released. The check sits under the same lock as the add, so it cannot race with a concurrent first add. I also update the doc comment on `remove_ColumnOrderChanged` to say that removal before the first add is a no-op, instead of stating the precondition.

The guard has to go into every remove accessor in this file, not only the first. Each one repeats the same `int num = m_aEventSinkHelpers.Count;` loop. One of them carries a comment about the cached count staying valid because only one element is removed before break. That reasoning is unaffected: the guard runs before the count is read, and the loop itself does not change. There may also be a teardown path that tears down the connection once the list empties, probably resetting state. I leave that alone, since the guard only affects the case where the list was never created.

Other wrappers generated from the same template have the identical flaw. The `PBSubTimer` wrapper uses `lock (this)` and `this.m_aEventSinkHelpers`. `GALRONOR`'s RPC client uses an event `remove` accessor with a `__RPCClient_SinkHelper` cast. They need the same early return in the same spot. Further wrappers likely follow the pattern and still need a look so none is missed.

A test should construct a fresh wrapper and call each remove accessor with a handler that was never added, asserting no exception. It should then add a handler, remove it, and remove it again, to confirm the existing no-match path still leaves the connection intact. It should also check that a remove before any add does not block a later add, and that the handler then fires. That last check catches any stray side effect of the early return.